When no default SysName format exists, or the default one has no details, this screen prompts the user and opens a separate system-name format dialog. That duplicates the cable-number format dialog. The prompt should open the shared format dialog in its system-name mode, so both kinds of format are edited in one consistent place.

Today both guard branches build a frmFormatSysNames from workSpace. One fires when no default SysName format is found. The other fires when sysFormatCol[0] has fewer than one entry in SysNameFormatDetailCollectionByFKSysNameFormatDetail. In each case the code shows the message, opens that dialog, and returns on Cancel. frmFormatCableNumbers already takes a mode, and elsewhere the program is moving to FormatModes.Cables and FormatModes.SysNames. So the right fix is to construct frmFormatCableNumbers(workSpace, AldaVio.Enums.FormatModes.SysNames) here. Keeping the old form alive beside the shared one would not make sense.

The messages and the Cancel-returns stay exactly as they are. Only the dialog type and its mode argument change. Every other caller of frmFormatSysNames has to move the same way. I still need to check whether the old form can then be deleted. A test should confirm that both branches open the dialog in SysNames mode and still abort on Cancel.